The data-access methods that load course lookup lists store their results in a local list named `pb`. The name says nothing about what the list holds. This file has five such methods: teacher names, difficulty factors, theme types, chapters and course names. In each one the reader has to work out from context that `pb` is the list of `Course` objects being built and returned. Sibling data-access code is being tidied to use descriptive names at the same time. This file should match, so the methods read clearly and consistently. Behaviour, queries and return values must stay exactly as they are.

Each lookup method in this class creates a `List<Course>` called `pb`, opens a `SqlConnection` in a `using` block, and reads rows with a `reader`. It adds at most one `Course` per row and returns the list. The name `pb` is opaque, and it sits next to a `reader` variable that is already descriptive. Other data-access classes being cleaned up alongside this one are moving to names like `courseList`, `subjects` and `teachers`. A class holding the same `Course` lookups is also moving from `tr` to `courseList`. So the natural target here is `courseList`, which keeps the two Course-lookup classes reading alike.

This is a pure rename, and I want to keep it that way. There is an obvious temptation in `selectDifficultFactor`, where the code suggests other edits. The de-duplication is a linear scan over the list, which its own comment notes is O(n) per row. The empty check tests `ToString() == null`, which its comment says can never be true. The sibling class writes the same scan as a single `for` with an empty body and a `continue`. I could fold in a `HashSet`, drop the dead null check, or align the loop shape. Doing any of that in a naming change would mix a behavioural edit into a mechanical one and make review harder, so I leave all of it alone.

The rename only works if every occurrence in a method changes together. That means the declaration, each `Add` call, the `Count` bounds in the difficulty loop, the indexed access `courseList[i].difficultFactor`, the `i >= courseList.Count` check and the `return`. Missing one would either fail to compile or, worse, refer to a stale name. The name does not collide with anything inside these methods, since `reader`, `cnn` and `i` are the only other locals. Each method declares its own list, so reusing `courseList` across all five is fine. The Course constructor arguments stay as they are. Those are the kind codes 1, 3, 2 and 0, and the single-int chapter overload.

Nothing outside the methods should care. The local name is not part of any public signature, and the return types stay `List<Course>`. Callers in the business or UI layer still probably deserve a quick look, in case anything relies on reflection over locals, though that seems unlikely. Because this is a rename, the comments stay as they are. That includes the note that `selectTeacherName` returns an empty list when the table has no rows.

Tests should pin down that behaviour is unchanged. Each method should return the same items in the same order, with the same kind codes, for a fixed fixture. `selectDifficultFactor` should still drop repeated values and skip NULL or blank entries. Any empty source table should still give an empty list rather than null. If there are existing tests for these lookups, a plain rerun after the rename should be enough.